The HUD and scene drawing code is full of casts that do nothing: colour literals wrapped in `(short)`, screen coordinates that are already integers wrapped in `(int)`, and a collectible id cast to `byte` before a membership check. They make the draw calls hard to read and hide the arguments that actually matter. The code should be tidied so each call says only what it means. What is drawn, where, in which colour, and which collectibles count as held must not change.

The inventory and HUD code calls `GeneralDrawUtil.DrawCharacter` and `DrawButton` with colour arguments such as `(short)1`, `(short)9` and `(short)4`. A constant int literal in range converts to `short` implicitly, so those casts are pure noise. The same pattern repeats in the station, bar, damage and transmission drawing in other files. Casts such as `(int)GameState.midScreenY` look redundant too, because `midScreenY` is already passed bare elsewhere, for example `GameState.midScreenY + 8`. It is probably an int already.

I want to drop the casts at the call sites, not add helper overloads or named colour constants. Overloads would only paper over noise the compiler already handles. One risk needs checking: if `DrawButton` or `DrawCharacter` has both int and short overloads, a bare literal could bind to a different one. I need to confirm the resolved overloads stay the same. Some casts have to stay. In the star drawing, `(short)15 : ... (short)8` inside a conditional must keep its casts, or the expression becomes int. `GetTileName((byte)(i + 240))` keeps its cast, probably because it takes a byte.

The delicate spot is `AttributeUtil.Contains(GameState.collectibles, i + 240)`. Unlike a literal, `i + 240` is a non-constant int and never narrows to `byte` implicitly. Removing that cast only compiles if `Contains` accepts an int, or has an overload that does. I still need to check that `Contains` compares values numerically against the byte collection. The comment puts slot ids at 240 to 255, which fits a byte, so the result should not change. A build plus a check that held-slot markers and tile names still appear for a known collectible set is the test to pin down. Message, warning and transmission placement should also be unchanged.